The AutoCAD create-model-inventory command refers to the plug-in's Application class under a Publishing namespace. That class now lives at Assemble.Publisher.AutoCAD.Application, so the command must use the new location. It should still open a single publish wizard and quietly ignore repeat invocations while one is open.

Today CreateModelInventoryCommand aliases Application to Assemble.Publisher.AutoCAD.Publishing.Application. Its Execute guard goes through Publishing.Application.Bootstrapper.IsDialogOpen, which bypasses the alias and names the namespace directly. Since the class now sits at Assemble.Publisher.AutoCAD.Application, both references point at something that no longer exists there, and the command stops compiling. The fix is to point the alias at the new location and have the guard use Application.Bootstrapper.IsDialogOpen through that alias. That leaves one place to maintain the namespace. The alias is needed anyway, because Autodesk.AutoCAD.ApplicationServices also brings in an Application type.

The early return stays unchanged, so a second invocation while the dialog is open still does nothing. Other code that names the old Publishing namespace probably needs the same update, and I still have to check for it. A test, or at least a successful build, should confirm that a second Execute with IsDialogOpen true opens no second wizard.